The generated component base classes in Welririx.CDR.Use compare and build result codes with bare integers. One check treats code 30 as "child object set successfully", and every property-setter failure is reported with code 28011. Nobody reading these files can tell what the numbers mean without looking them up. If a code's value ever moves, each copy has to be found by hand. I want these checks and results to refer to the codes by name. The behaviour and the emitted code values must stay exactly as they are now, so existing callers and error handling keep working.

In this review-result component, the AUTORESOLVEPROBLEM handling calls GetChild for "Welririx.CDR.Use.ProblemResolution" / "AutoResolveProblem". It then checks whether childResult[0].Code equals 30. Only then does it push the key into the child through IComponentCode.Code. In the property-setting switch, every case that rejects a value builds a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. That covers ADDBY-style string fields, the date fields, AUTORESOLVEPROBLEM, CODE, COMMENTS, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM and the Int32 RESULTACTION. The same two literals appear across sibling components such as the occupancy-type group link, the status code and the inspection result, so this pattern is systemic rather than local.

The problem is readability and maintainability, not behaviour. A reader has to know that 30 means the child object was set and that 28011 is the invalid-value error. The string key "Component_ErrorInvalidValue" already names that second meaning. The numbers should say the same thing.

I will use the named members of the existing ResultCode enumeration, SuccessSetObject and Component_ErrorInvalidValue. I cast each to int where it is compared with Code or passed to the Result constructor. Result and Code are integer-based today, so the cast keeps the types and overloads exactly as they are. I could introduce per-file constants or change Result to accept the enum directly. Constants would just duplicate the enum in every component. Changing the Result signature would ripple into every caller in other assemblies. The cast is the smallest change that keeps the emitted values identical.

The one real risk is a value mismatch. I need to confirm that ResultCode.SuccessSetObject really equals 30 and ResultCode.Component_ErrorInvalidValue really equals 28011. If either differs, the child-key assignment would silently stop happening, or callers filtering on 28011 would miss errors. I also need to check that ResultCode is reachable from the Welririx.CDR.Use namespace without a new using directive. If it is not, I must add one. The severity, the message arguments, including each type name such as "System.String", "System.DateTime" and "System.Int32", and the control flow all stay untouched.

The same substitution has to happen in every generated component that carries these literals, not just this one. If these classes come from a template, the template should be updated too. Otherwise the next regeneration reintroduces the magic numbers. I will search for remaining "== 30" checks against childResult and "new Result(28011" across the project so that none are left inconsistent.

For tests, I want to pin down that behaviour is unchanged. First, setting AUTORESOLVEPROBLEM to a valid code still propagates it to the child component when GetChild reports success. Second, setting any of these properties to a value of the wrong type still yields a Result with Code 28011 and Error severity. A simple assertion that the two enum members cast to 30 and 28011 would also guard against someone renumbering the enum later.